In BallFireScript, the texture-change code and the trajectory cleanup each store a value in a one-use local: the loaded texture and the array of dot objects. Fold these throwaway locals into their single use so the code reads more directly. Behaviour must stay exactly the same.

In the texture-change path, I save the name to PlayerPrefs, then load the resource into a local `t` just to pass it to `setMainCubeTexture` as a coroutine. In the trajectory teardown, I clear `isTrajectoryCreated` and `isTrajectoryEnable`, then put the result of `FindGameObjectsWithTag("Trajectorydot")` into `Trajectory_Dots`, which is used only by the loop that destroys each dot. Neither local adds meaning, so I inline both: the `Resources.Load(texture) as Texture` call goes straight into the coroutine call, and the tag lookup goes straight into the foreach.

This keeps evaluation order and results the same. The load still happens before the coroutine starts, and the `as` cast still gives null for a missing or wrong-type asset, as before. The foreach runs the tag lookup once and iterates over the array, so destroying dots inside the loop is no different from before. Nothing else should need changing. A test only needs to confirm the texture still updates and all trajectory dots are destroyed.